The shared message helper in EvlaViaCore has changed: `Message` is now a type rather than a namespace, and its `MessageType` values have new names. This form's property-editor code no longer builds against it. It needs to compile again. The delete confirmation must still ask before removing an item. The copy and paste notices must clearly show as informational messages, not depend on whatever default the helper applies.

Today this file imports `EvlaViaCore.General.Message` as a namespace. With `Message` now a type, that import fails, and so does every bare `MessageType` reference. Importing the type statically keeps the short `MessageType.X` spelling used throughout the file. The alternative is fully qualifying each call, as some sibling files do. Here the static import is less noisy. The delete handler asks for confirmation with `MessageType.Confirm`. That member probably no longer exists, so I'll use `MessageType.Question`, which most of the other files also switch to for yes/no prompts. I need to check that a Question dialog still returns `DialogResult.OK` on acceptance, because the removal of `aList.SelectedItem` only runs on exactly that result.

The "已複製" and "已貼上" notices call `ShowMessage` with no type today. The other callers are being made explicit too, so the implicit default is probably no longer dependable. I'll pass `MessageType.Information` so these stay plain notices and don't become prompts. A test should confirm three things: delete removes the item only when the dialog returns OK, cancelling leaves the list and selection unchanged, and copy/paste show an information-style message that includes the property's DisplayName. Other callers of the old member names across the project still need a sweep.